In the line-merge editor command, several local variable names do not say what the variables hold, and some look like fields. The integer returned by the feature-selection dialog and passed to MergeFieldValue is called fldIndex, but it is a merge mode rather than a field index. In ConnectLine, the Type.Missing placeholder carries an m_ prefix as if it were a member, and the AddPoint position argument is named objExist. I want these locals renamed to match their meaning and the naming used in the other editor commands, with no change in behaviour.

Right now the merge handler declares fldIndex as -1, sets it to pFrm.m_ReturnModel when FrmSelectFea returns DialogResult.OK, and continues only if it is not -1. It then hands the value to MergeFieldValue as the last argument. The value comes from something the dialog calls a "ReturnModel", so it is a choice of how the two features' attributes are combined. It is not the index of a field. Calling it fldIndex misleads anyone who reads MergeFieldValue's call site, so I will rename it iMergeMode. The -1 sentinel, the OK check and the call order all stay as they are.

In ConnectLine the local m_OptionalValue holds Type.Missing. The m_ prefix elsewhere in this class marks fields such as m_FstPLine and m_Layer, so a local using it is confusing. I will call it missing, the same name I am giving the Missing.Value placeholders in the sibling edit commands. The second object passed to AddPoint is the "after" position: the loops insert each point after i - 1 and then after index + i - 1. Its current name, objExist, hides that, so objAfter says what it is. I am keeping both loops as they are. That includes the start at 1 for the second line, which skips its shared first point, and index = i - 1. I am renaming only, not rewriting into a helper, because the aim is readability with the same behaviour.

All of these are locals, so nothing outside the method depends on them. Each use has to be renamed in the same edit, in both AddPoint loops and at the MergeFieldValue call. Because the names are method-scoped, no public or serialized interface changes. I should still check that no other local in ConnectLine or the click handler is already called missing or iMergeMode.

A test could merge two touching polylines with each connect mode and check that the output vertex sequence and merged attributes match what the code produces now. It should also check that cancelling the dialog still creates no feature.